The animation factory methods on WeekdayTile (switch to today, fade to past, close, open, future) each build a DORNEMEXAnimator, store it in a throwaway local, and then return it on the next line. This adds noise across five near-identical methods. They should be tidied so each reads as a single return of the animator, with no change to what is built or returned.

Each of Anim_SwitchToToday, Anim_FadeToPast, Anim_Close, Anim_Open and Anim_Future constructs a DORNEMEXAnimator from m_anim, one of the state constants (TODAY, FADE, CLOSE, OPEN, FUTURE) and IS_NOT_LOOPING. It assigns the result to a local named anim and then returns that local. The local is never read in between, so it adds nothing. I'll return the constructed animator directly in each method. Because the constructor arguments stay exactly as they are, each method still returns the same kind of object, built the same way.

I could fold the five methods into one helper that takes the state constant, but that reaches further than this cleanup needs. The public method names are probably called from elsewhere, so I'm keeping every signature and return type as IAnimatable. No caller should need to change. No new test is called for. Existing behaviour checks that each method returns an animator for the right state, with looping off, should keep passing unchanged.